Three places in the code each compute the four orthogonal neighbours of a board cell by hand, using the same step arrays and bounds check. One of them even checks bounds and builds keys on its own. This duplicated logic should live in one shared place so the three copies cannot drift apart.

Right now the code that hits neighbouring tiles around a cell, the code that counts a cell's matching joints, and the code that gathers rainbow cakes next to a chain all declare rowSteps {1,-1,0,0} and colSteps {0,0,1,-1} and loop four times. The first two use isInMap and getGridKey. The cake code compares against map.MapSize and computes the key itself as MapSize.x * nRow + nCol, which probably matches getGridKey, but I should confirm that before relying on it.

I'll add a static helper next to isInMap and getGridKey in this utility class. It takes a row and column and returns a List<int> of the in-map neighbour keys, in the order down, up, right, left. Returning a list instead of taking a callback lets the joint counter use FindAll(...).Count. Then the callers iterate keys, and the local step arrays and the map variable disappear. A test should check the order and count for an interior cell, and that a corner cell yields exactly two keys and an edge cell yields three.